The identifier-swap loop in the Enterprise Architect wrapper is harder to read than it should be. It reads the cb_id tag into a local that nothing appears to use, and it names the id string after GitLab even though it holds any external tracker id. Tidy this up without changing behaviour.

For each cached intermediate object that is not a comment, the loop takes `currentObject.Identifier` and stores `guid.Id` in `gitlabIdstring`. If that string does not start with '{' and parses as an int, it is treated as an external tracker id. The name suggests GitLab, but the comment says the value is any external tracker id, so the name misleads. The loop also fetches `GetTag(CbIdTag)?.Value` into `cbId`, and as far as I can tell nothing reads it. The code that does handle cb_id writes the original id into the tag rather than reading it, so the lookup is dead work and makes readers think the old tag value matters here.

I'll drop the `cbId` local and rename `gitlabIdstring` to the neutral `idString`. I'm not keeping the lookup "for later", because an unused read only adds noise. The condition keeps exactly the same logic: no leading '{' and a successful int parse. So GUID ids and non-numeric ids are still skipped, and a recompile is enough to confirm that nothing else referenced `cbId`. Existing tests for the id swap should pass unchanged. If coverage is thin, I'd pin down three cases: a plain integer id gets swapped and recorded in cb_id, a '{'-prefixed GUID is left alone, and a non-numeric id is left alone.